The elevated code that fetches a web's list collection gives back lists that belong to an SPSite and SPWeb which are disposed as soon as the delegate exits. Callers then fail or behave unpredictably when they touch those lists. The returned lists need to stay usable after the elevated block ends.

Right now the delegate passed to SPSecurity.CodeToRunElevated opens an SPSite from SPContext.Current.Site.ID and an SPWeb from site.AllWebs[webId], each inside a using block. The lists are read inside the try, and both objects are disposed on the way out. The collection handed back to the caller is tied to that web, so any later use of it runs against a disposed SPWeb. That is the source of the failures.

The least invasive fix is to drop the using statements and keep plain assignments, so the site and web stay open as long as the lists do. I would rather keep the existing braces and try/catch than reshape the block. The closing comment needs to say on purpose that the objects stay alive, so nobody puts the usings back. The cost is that the SPSite and SPWeb are never disposed. Someone still needs to check whether a caller could release them once it is done with the lists. A test should use the returned lists after the elevated call has returned, reading items or properties, and confirm this works without an object-disposed error.